The routine that pushes this station's status (sttus, with the time it changed) to the supervisors' monitor table is copied into more than one form. frmCMS has one copy and frmLanneRo has its own. Every copy has to be kept in step by hand, and the copies already differ in how they pass their parameters. One shared version is wanted that every form calls, so that the supervisors see the same behaviour whichever screen set the status. The delivery-zone name lookup in frmCMS should also be shortened to a single-field read.

Right now frmCMS and frmLanneRo each declare a Public Sub UpdateStatusCallStationMon2. Both copies do the same work. They exit when varStrStationHostNameMonitoring is blank. Then they call spUpdateSQLSttnSttusdtLmSttn70101 when m_gvintWorkingDatabaseType_SQLServer_Access is 1, and otherwise they run a parameterised UPDATE on dtLmSttn70101. The only difference is that the frmLanneRo copy wraps its arguments in New Object() arrays and the frmCMS copy passes them loose. Having two definitions is the underlying problem. A fix to one copy silently misses the other.

I'll move the frmCMS version into the Modgrl module under its existing "Station monitoring" region and delete both form copies. Callers keep using the same name. Because a module member is visible project-wide, calls such as UpdateStatusCallStationMon2("Unregistered") and ("Wrap-up") in frmLanneRo resolve to the module without any edit. I need to check that no other form keeps its own copy, since that would shadow the module version. The globals the routine reads are probably already reachable from the module, but that still needs a look. While I'm in frmLanneRo, its repeated loops over vsuao.IsLineBusy can become FindAnyLineBusy(). That helper is not among the pieces in front of me, so I need to confirm it is defined and checks the same lines, 0 to vintVoIpSipTotalLine - 1.

FindDeliveryZoneByID currently loads the whole DataTable and returns "dzne" from the last row, or "" when there are no rows. I'll switch it to FindFieldSpOledb with the same stored procedure and SQL. A test should pin down that an unknown zone still gives "" and that a zone with several matching rows still gives the row the old code chose. The status test should check that a blank host name writes nothing.